The UML13 link accessors, like several sibling classes, wrap factory results in the same cast twice, as in `(IAssociation) (IAssociation)`. The duplication is noise that hides intent and trips analyzers. The casts should appear once, with behavior unchanged.

In the link class, the association getter passes the result of `MFactory.getAssociationFromTool` through `(IAssociation)` twice before handing it to `setAssociation`. The connections getter does the same with `(ValdeLor.Collections.Sequence)` around `MFactory.getConnectionsFromTool`. The second cast is a no-op. The first already yields that type, so casting again to the same type cannot fail or convert anything. Dropping one copy changes no runtime behavior, no exception path and no null handling. A null result still passes through a reference cast.

I keep the single remaining cast rather than removing both. I don't want to assume the factory methods' declared return types without checking them. The redundant `(IAssociation)` / `(Sequence)` casts on the return statements stay as they are, since they are outside this cleanup. The same doubled-cast pattern also appears in the link-end class, in the factory's `_mbase.find` lookups, and in `WinSequenceDiagram`'s `(short) (short) 1`, so those get the same treatment. No new test is needed. An existing getter test passing unchanged, with the build compiling cleanly, is the check.